Withholding entered for a nonresident shareholder on Schedule K-1 Part 3 saves correctly, but it never reduces the TC-41's tax due. A fiduciary with 825 due and 640 withheld still shows the full amount owed. That withholding should be credited against tax due, so the return shows the right balance.

Right now the balance calculation builds dblWithheld from only two sources: ut_41W_wthtax in ut_41w_part1 and ut_min_withhold in ut_tc_675r. It then subtracts dblWithheld, along with the refundable credits, from tax less nonrefundable credits (capped at the tax) plus use tax. The Part 3 amount lands in ut_sch_k1.ut_share_withhold, but nothing reads it there, so it never reaches the balance. The simplest fix is to add ut_share_withhold from ut_sch_k1 as a third query to the same Sum call. Sum already totals every row of each query, so several shareholder rows each count, and the K-1 amount goes through the same path as the other withholding sources instead of needing a separate adjustment.

The existing test saves 640 in txtUtShareWithhold and checks only the shareholder name. I'll add an assertion that ut_41tax_due in ut_fid_41 reads 185, which is 825 minus 640. That pins down that the withholding is actually credited. I should also check how the delete path later in the test affects that figure.